The mirror upgrade redistribution code is hard to follow. The array that the random budget gets spread into is named as if it held changes. The code then subtracts the current counts from it to build the changes that get sent. A reader cannot tell whether the array holds new totals or increments. I want the naming to make that clear without altering how upgrades are handed out or synced.

Right now the loop fills `delta` from zero. It picks a random open kind, gives it between 1 and `min(chunk, budget)` points, clamps that to `Kinds[i].cap - delta[i]` when a cap is set, and drops the kind from `open` once it reaches its cap. After the loop, `net[i] = delta[i] - before[i]`, and `net` and `before` go out through `AdjustRPC`. So the array is really the new per-kind counts. The comment even says changes are sent "not as absolute values". Calling the absolute result `delta` right next to a real difference is misleading, and someone could easily "fix" it by adding `before` twice.

I'll rename it to `after` so it pairs with `before` and `net = after - before` reads as it should. It's a pure rename inside this method: every use becomes `after` (the allocation, the cap clamp, the increment, the cap-removal check and the `net` computation). Behaviour stays identical, so the RPC payload is unchanged and no other code needs touching. I'm not converting the array to real increments, because that would change what the cap bounds and what gets sent. A test can check that for a fixed random seed, `net` and the resulting counts match what they are today.